In the device export of the AssignedDevices widget, the loop that writes camera models to the worksheet uses a numbered, unclear variable name, cameraModelInfo2. Please give it a plain name so the code reads cleanly. The export output must not change.

Starting from row 2, the loop walks deviceinfo. For each entry it takes a CameraModelInfo, writes ModelName into columns A and B and ModelCount into column C, then increments count. The "2" suffix on the variable adds nothing and suggests a second, competing variable. I want to rename it to cameraModelInfo and leave every cell write and the row counter exactly as they are, so the spreadsheet comes out the same.

The one risk is a name clash. C# rejects a local whose name is already used by a local in an enclosing scope. So I need to check that nothing named cameraModelInfo is declared in the enclosing method outside this loop body. A sibling loop with its own block-scoped variable of that name is fine.

It is unclear whether column B is really meant to repeat ModelName. That deserves its own look and should not be mixed into a rename.

A test should confirm that the exported rows and values match what they were before the rename.